When I ctrl-click a row in the download list to unselect it, and that row was the current selection, it stays the current selection even though it is no longer selected. The current selection should move to a row that is still selected. Once nothing is selected, actions on the selection, such as removing it, should be unavailable.

In the ctrl-click branch of HandleRowClick, the row's IsSelected is toggled and then Selected is set to the row if it became selected. Otherwise Selected keeps its previous value. When the row being unselected is itself Selected, that previous value is the stale row, so Selected points at something the user just deselected. I'll keep the current rule for selecting, and for unselecting a row that isn't Selected. Only when ReferenceEquals(Selected, row) will I fall back to SelectedRows.FirstOrDefault(). That leaves null once nothing remains selected.

The test should add two held downloads a and b. It plain-clicks a, then ctrl-clicks b twice, and asserts that Selected is a again. It then ctrl-clicks a and asserts that HasSelection is false and that RemoveSelectedCommand cannot execute. RaiseSelectionState is already called after the change, so command state probably refreshes on its own, but the assertion will confirm it.